When the find text in the properties panel is cleared, properties keep their old name/value match highlighting from the previous search. Also, pressing "previous" when nothing matches tries to select index 0 of an empty result list. Clearing the search should clear all highlighting, and "previous" with no matches should do nothing harmful.

Right now the finder only touches NameFindState and ValueFindState inside the branch that runs when there is filter text. When the text becomes empty, that branch is skipped, so whatever states the last search set stay on the properties. The panel then keeps showing stale highlights even though there is no query. I'll add an else branch that walks every category with ForEachProp and sets both states to FindSelectState.NONE. Keeping the reset inside this method, next to where the states are set, is simpler than asking callers to remember it.

SelectPrev computes Mathf.Max(0, selectedIndex - 1), so with an empty findedElements it passes 0 to SelectFinded. I'll lower the floor to Mathf.Min(0, findedElements.Count - 1). That gives -1 when there are no matches and still 0 otherwise. SelectFinded's handling of -1 still needs a look; it probably treats it as "no selection", the same as the index Find leaves behind.

Tests should check two things. First, clearing the query resets every property to NONE. Second, SelectPrev with zero matches leaves the index at -1, while at index 0 with matches it stays at 0.